The import form's designer code calls its main table layout panel `TlpDataExport`, even though it sits on `FormDataImport` and the window is titled "Data Import". The panel holds the Verein, Gruppe and Schütze import buttons. The name looks like something carried over from the export form. It misleads anyone reading the designer file or searching the code, and it makes it easy to mix up the two forms. Please give the panel a name that matches the import form. Layout, behaviour and appearance must stay exactly as they are now.

Right now `InitializeComponent` in `FormDataImport` creates a `TableLayoutPanel` that is stored in a field called `TlpDataExport`. It has two columns: one is 100 percent, the other is an absolute 124. It has four rows: three absolute 68 and a final 100 percent row. It docks Fill, and it holds `BtnVerein`, `BtnGruppe` and `BtnSchütze` in column 1 at rows 0, 1 and 2. Its `Name` property is also the string "TlpDataExport". The form adds it to `Controls` together with `TlpCommand`, and suspends and resumes its layout around the setup. Nothing in its behaviour is wrong. Only the name is wrong, and that wrong name shows up in the field declaration, in every property assignment and in the `Name` string.

This is a cleanup pass. Elsewhere I'm fixing similar small naming and clarity issues, such as the misspelled `InitTabControll` and some local variables that exist only to be passed straight along. The panel should be called `TlpDataImport`, which matches the form name and the "Data Import" title. I'll rename it everywhere it appears in this file: the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, the column and row style additions, the three `Controls.Add` calls for the buttons, and the Dock, Location, Size and TabIndex assignments. The form's own `Controls.Add` of the panel changes as well, and so does the `Name` string literal, so the designer name and the field stay in sync.

I considered leaving the `Name` string alone and renaming only the field. But the designer expects the two to match, and a mismatch would be confusing the next time someone opens the form in the designer. I also considered renaming by hand-editing other files, but nothing outside the designer partial should refer to the panel. Still, I need to look at the code-behind of `FormDataImport` for any reference to `TlpDataExport`. The field is private to the partial class, so any use would be in the other half of the partial, and the compiler will catch a missed one. There might also be a resource file keyed by the control name. If the form has a .resx entry for "TlpDataExport", it should be renamed too, although this panel probably has no localized resources.

One edge case matters. The export form very likely has its own `TlpDataExport`, and that one must keep its name. I'll make the rename only inside this class rather than doing a global find-and-replace. Any lookup by control name, for example `Controls.Find("TlpDataExport", ...)`, would silently stop matching. A search of the project for the string is worth doing to rule that out.

Every value stays byte-identical apart from the identifier: the column widths, the row heights, the cell positions of the buttons, the size 353 by 221, TabIndex 6, and the ordering of the form's `Controls.Add` calls, which affects docking. Keeping that order unchanged is important. If `TlpDataImport` were added after `TlpCommand` instead of before, the Fill docking would change how the space is split between the two panels.

There is little to test automatically. The build confirms that no references are left dangling. A quick manual check should open the form in the designer and at runtime, confirm that the three import buttons still sit in the right-hand column in the same order, confirm that resizing the form within its minimum size of 375 by 345 behaves as before, and confirm that each button still triggers its import. If there's a UI test harness, it could assert that a control named "TlpDataImport" exists on the form and holds the three buttons.